The "repeat ticket" dialog crashes in two situations. First, when Android recreates it after a screen rotation or after restoring the app process, it comes back without the ticket it was opened for. Second, if the user taps "whole week", "next draw" or the repeat action before the upcoming draws have finished loading, the click handlers read a list that is still null. The dialog should survive recreation with its ticket intact, and early taps should simply do nothing.

RepetirFragment today has only one constructor, and it takes the Boletos ticket and stores it in a field. When Android recreates a fragment it calls the parameterless constructor, which does not exist, and even if it did, the jugada field would be null. OnCreate is async void and fills listaAux after awaiting the draw data. The summary comment already says that the click handlers index into listaAux while it is still null. So TodaSemana.Click, ProximoJuego.Click and RepetirJugada can all hit a null list if the user taps early.

For recreation, I want to keep the ticket in Arguments, because Android restores that bundle automatically. The ticket constructor will serialize jugada with Newtonsoft.Json into the "jugada" key. I'll also add an empty constructor that creates the same UsuarioService and JuegosService instances. In OnCreate, jugada is restored from Arguments only when the field is null, so the normal path doesn't deserialize for nothing. I considered a Parcelable or saving state in OnSaveInstanceState, but both mean more plumbing than a JSON string. One thing still needs a look: whether Boletos round-trips cleanly through JSON, since it may have fields that don't serialize or lack a usable constructor.

For the race, I'll return early from each of the three entry points when listaAux is null rather than block the UI or disable the buttons. A tap during loading is harmless to ignore, and I'll update the doc comment to say so. A test should rebuild the fragment through the parameterless constructor with only Arguments set and check that jugada comes back equal. It should also fire each click, and RepetirJugada, while listaAux is null and check there is no exception and no visual change.